Several instruction tables in the CISBA instruction catalogue are named with misspelled mnemonics: BSWAPE instead of BSWAP, UB2 instead of UD2, FPREMI instead of FPREM1, and PSUBSUB instead of PSUBUSB. Anyone reading or extending the catalogue has to mentally translate these names, and anything that matches table names against real x86 mnemonics will miss them. Please rename these four so each matches the real Intel mnemonic, both where it is declared and where it is grouped into the integer, x87 and MMX category lists. Instruction coverage and ordering should stay the same.

The class declares one private Instruction[] field per mnemonic, each starting as an empty array. It then builds grouped jagged arrays: integer, an x87 group beginning with FLD, and an MMX group beginning with MOVD. The comment near integer says an empty inner array means "no encodings known", not an error. So the field names matter mainly for readability, and for anything that might later key off them.

Four names are wrong, and they look like typos. BSWAPE should be BSWAP, the byte-swap instruction; there is no BSWAPE. UB2 should be UD2, the undefined-opcode instruction. FPREMI should be FPREM1, because the real mnemonic ends in the digit one, not a capital I. PSUBSUB should be PSUBUSB, the packed subtract of unsigned bytes with saturation. Its neighbours show the pattern: PSUBSB and PSUBSW come before it, PSUBUSW comes after, and PADDUSB and PADDUSW appear earlier in the same group.

The fix is a plain rename of each field, plus the matching rename where the field is used in its group initializer. I want each name to keep its exact spot in the group. If any code indexes into integer, the x87 group or the MMX group by position, moving an entry would quietly shift every lookup after it. I also do not want to add alias fields that keep the old names next to the new ones. That would keep the wrong spellings alive and give two names for one instruction. Since the fields are private, the old names should not be used outside this class. Still, I should search the project for BSWAPE, UB2, FPREMI and PSUBSUB in case reflection, string lookups, comments or docs mention them. If reflection uses the field names, those strings have to change too, or the lookup will fail only when the program runs.

Edge cases are few. FPREM stays where it is, right before FPREM1, and these are two different instructions, so the rename must not merge them. PSUBSB and PSUBUSB now differ only by one letter, so I need to be careful not to confuse them when editing. Every field is still an empty array, so no encodings change.

Nothing else in this file uses these names beyond the declarations and the three group initializers. The compiler will flag any leftover use of the old names in C#. It will not catch uses through reflection or strings, which is why the search matters.

A test should check that each group still has the same number of entries in the same order. It should also check that the fields are found under the names BSWAP, UD2, FPREM1 and PSUBUSB and no longer under the old spellings. If the project has a list of real mnemonics, a broader test could compare every field name against it so this kind of typo is caught early.